Some user-facing messages read like their constant names turned into text, for example "Error selection with current ID already exists: {0}" and "Error cannot clear selection fields". They should be clear, complete sentences, so that users understand what went wrong. Similar warnings in other projects need the same rewording.

Right now ERROR_SELECTION_WITH_CURRENT_ID_ALREADY_EXISTS_TEMPLATE resolves to "Error selection with current ID already exists: {0}", and ERROR_CANNOT_CLEAR_SELECTION_FIELDS resolves to "Error cannot clear selection fields". Both are the key names with spaces added, though the first drops TEMPLATE and ends in ": {0}". I want them to say "A selection with the ID {0} exists already." and "The selection fields could not be cleared.". The leading "Error" word goes, because it only repeats the key's category. The dialog probably shows the severity already, but I still need to check that. I keep the property names as they are, so no caller has to change. The only thing that changes is the text.

The template string is probably passed to string.Format. So the new wording must still contain exactly one {0} placeholder and no stray braces. Moving the placeholder into the middle of the sentence is fine. The summary comments only echo the resource values, so the real change belongs in the resource data behind these properties. I also need to reword the HystemExtran7 warnings the same way, such as the manhole and catchment messages. Any translated resource files probably need a look as well. A test should format the template with a sample ID, check that the ID shows up in the sentence, and check that no FormatException is thrown.